The tilt and keyboard steering code for the player's plane is hard to read and maintain. Each movement branch works on a vague temporary called tempPos4. The accelerometer code keeps an alias of the filtered x value and stores a filtered y value it never reads. The health-box collision handler fetches a component it never uses. These leftovers make the steering logic look more involved than it is and invite mistakes when it is tuned. I want the plane controller cleaned up with clear names and no unused locals. Steering, filtering and pickup behaviour must stay exactly as it is now.

In the accelerometer path of the plane controller, the code calls LowPassFilterAccelerometerX and keeps the result in val. It then calls LowPassFilterAccelerometerY and stores that in val2, and copies val into val3. Neither val2 nor val3 is needed: val2 is never read, and val3 always equals val. The band checks compare val, while the position updates multiply by val3, so a reader has to confirm the two are the same before trusting the maths. I will use val everywhere and drop both extra locals.

The Y filter call needs care. The existing comment says the second filter starts from the result of the first, and lowPassValue is then overwritten with the raw x acceleration. So LowPassFilterAccelerometerY probably updates shared filter state, and deleting the call along with val2 could change how the filter evolves from frame to frame. I will keep the call as a bare statement and discard only the unused assignment. That keeps the sequence of state updates the same.

Every branch builds a copy of the transform position in tempPos4, pins y to originalY, and writes it back, and all but the idle keyboard case first change x and clamp it to ±getGamePlaySideBorder(). This covers the four tilt bands, the two keyboard directions and the idle keyboard case. The name carries no meaning. I will rename it newPosition in each branch. Each branch declares its own local in its own block, so there are no scope clashes. I considered pulling the clamp-and-pin pattern into a shared helper. I am not doing that here, because the branches differ in step size, in rotation handling and in whether originalRotation is restored. A pure rename keeps this step easy to check by eye, and the tilt thresholds, multipliers, rotation expressions and clamp bounds all stay as they are.

In the collision handler, the AddHealthBox branch plays otherBoxAudio and calls gamePlayControllerScript.setUserPlaneHealth(). Before that, it looks up a GiftBoxController on tempGameObject into myScriptHealth, which nothing reads. GetComponent is a lookup, so removing it does not change which health setter runs or when. One point still needs a look: if tempGameObject could ever be null at that point, the old lookup would have failed before the health call. I will check how tempGameObject is assigned earlier in the handler, so I know the removal does not quietly change what happens for such a collision.

The same kind of cleanup is going into other scripts at the same time. These include the corner-point names in the camera size calculation, the spawn-position local in the enemy spawner, and the GameObject.Find locals in the game mode controller. This file only needs its own edits. The renames are all local variables, so no other file refers to them and nothing outside the file has to change.

Any test should confirm that behaviour is unchanged. For a fixed sequence of accelerometer inputs, the plane's x position, its clamping at both side borders, the y pinned to originalY and the rotation should match the current results in each tilt band. This includes the values between -0.001 and 0.001 that fall through every band. The filter state across several frames should also match, which confirms that the Y filter still runs. For keyboard input, positive, negative and zero horizontal axis should move the plane by one unit, by minus one unit or not at all, with originalRotation restored only on the negative branch. A health-box collision should still play the sound and raise health.